The test helper that waits for a page only succeeds when that exact page type is on top. Once the driver's home is a tabbed page, the top page is the selected tab, not the home itself. Waiting for the home then times out. Tests need to wait for the home whichever tab is showing.

Today WaitFor<T> polls on the UI thread until Screen.TopPage is T, then casts the top page to T. Now that DriverHome holds child pages and the top page reported is the selected child, such as DriverProfile, a wait for DriverHome never succeeds. The new profile tests rely on Phone.WaitFor<DriverHome>() to reach the home and switch its CurrentPage. The other test that checks a second start signs in also has to look at Screen.TopPage?.Parent instead of the top page itself.

I'll write one lambda that accepts either the top page as T or its Parent as T. The same lambda drives both the wait and the returned value, so the check and the result cannot drift apart. I only check one level of parent, which is enough for a tab inside its home. Walking every ancestor could wrongly match an outer container. Popups stay excluded as before, and the failure message still names the top page type. A test should pin down that WaitFor<DriverHome> returns the home while a child tab is selected.